Converting a colour from RGB to HSV and back does not reliably return the same colour. Hue comes out as whole degrees only, because the fraction is dropped too early. The channels coming back from HSV are cut down rather than rounded. The round trip should be exact for ordinary colours so that HSV edits don't drift pixels that should be left alone.

Right now the hue branches in the RGB-to-HSV conversion compute 60 * (G - B) / (max - min) with integer operands. The division truncates before the result is stored in the double H. For R=255, G=128, B=0 that gives 30 instead of about 30.1. On the way back, ConvertFromHSV scales r, g and b by 255.0 and then casts to int. That drops the fraction, so 127.5 becomes 127. Either loss alone is enough to shift a channel by one. The fix is to make the multiplier 60.0 in all three cases so the arithmetic is done in floating point. The return values should then be rounded with Math.Round instead of cast. Changing only one side would still leave drift.

Tests should pin down the round trip across a grid of RGB values, for example every fifth level of each channel. They should check that grey and black stay grey and keep the -1 no-hue marker. A red-max colour with a negative raw hue should still wrap, so 255,0,51 must give 348. Pure colours at each 60° sector should map exactly.